The HTML log file comes out wrong when a log message, its time or its stack trace contains characters such as <, > or &. These are written into the page raw, so the browser reads them as markup and text goes missing or garbled. Messages should appear exactly as logged, with colours and line breaks kept.

Right now each entry's log text has its newlines turned into "<br>&ensp;&ensp;&ensp;&ensp;" first and then goes through S_GetLogColor, which pulls out a colour string. The time and the stack trace (whose newlines become "<br>") are formatted straight into the font tag. None of it is escaped, so a message like a generic type name or a comparison is parsed as HTML. I'll HTML-encode with WebUtility.HtmlEncode, which means importing System.Net.

Order matters. Encoding has to come after S_GetLogColor, because that method probably looks for colour markup in the raw text, and escaping first would hide it. It also has to come before the newline-to-<br> replacement, or my own <br> and &ensp; would be escaped too. WebUtility.HtmlEncode leaves "\n" alone, so the replacement still works on the encoded text. One side effect: S_GetLogColor now sees raw newlines rather than <br> markup. That is probably harmless, but it's worth a check. A test should cover three cases: a message containing "<tag> & x" shows up literally, a multi-line message still breaks lines with indentation, and a coloured message keeps its colour.